The generated hook code for Terraria's Main nested hook events looks up the BeginInvoke and EndInvoke methods of the OriginalMethodDelegate types by name and parameter types. In this file it names the EndInvoke parameter as System.IAsyncResult, a bare relative name. The generated code sits in the On.HookEvents.Terraria namespace. If any type or namespace called System is reachable from there, these names can resolve to the wrong thing, or the file fails to compile. Every type reference in these lookups should be fully qualified so that it always means the framework type, whatever namespaces surround it.

Right now each EndInvoke hook in this file has an add and a remove accessor. Each accessor calls GetMethod("EndInvoke", ...) on the event args' OriginalMethodDelegate type, with a Type array holding typeof(System.IAsyncResult). The declaring types are already written as global::HookEvents.Terraria.Main..., but the parameter type is not. That mix is the weak spot. The code lives inside namespace On.HookEvents.Terraria, and C# resolves System by looking outward through the enclosing namespaces first. A System namespace or type declared under On, On.HookEvents or On.HookEvents.Terraria, for example a hook namespace generated for some game type, would shadow the real one. Then typeof(System.IAsyncResult) either does not compile or points at the wrong type.

The fix is to prefix these references with global::, the same way the declaring types already are. I could also add a using alias, or move the namespace, but both depend on the context around the file. global:: does not, and it matches how some neighbouring generated files write BindingFlags and Type. In the other files I am also qualifying System.AsyncCallback in the BeginInvoke lookups, and in places System.Type, System.Reflection.MethodBase and the MonoMod.RuntimeDetour.HookGen.HookEndpointManager calls. The generator probably needs the same rule everywhere it emits a type name. Emitting global:: on every framework reference is the consistent approach.

Add and remove must stay in step. The remove lookup has to build exactly the same Type array as the add lookup, so it resolves the same MethodInfo, and it gets the same delegate instance. Otherwise HookEndpointManager.Remove would not detach the hook that Add attached. I am changing both accessors of each pair together. In this file that covers DrawSurfaceBG_DrawChangeOverlay, DrawSurfaceBG_Desert and DrawSurfaceBG_Jungle. The BindingFlags, the binder and the modifiers arguments stay as they are. Behaviour should not change when nothing shadows System: both spellings name the same type.

A test should compile these hook classes with a namespace called System declared under On.HookEvents.Terraria. It should then confirm that each EndInvoke lookup returns a non-null method taking one IAsyncResult parameter. It should also check that adding and then removing a hook leaves no hook attached.